The orders demo page works around two quirks of the report grid control instead of using it normally. It builds the grid in code so the typed email address survives until the email is sent, and it registers an empty row handler. The control is being fixed, so the page should declare the grid in markup like any other control, without these workarounds.

Right now `Page_Load` calls `LoadControl` on the grid user control, gives it the ID "grid", and adds it to the `phGrid` placeholder. The comment says this is done so the typed email address reaches the email event. It also attaches `gvRowEvent += delegate { }`. That empty handler exists only because the control's row-bound formatting, including column sizing, sat inside the `gvRowEvent != null` check, so it never ran without a subscriber.

The control now clears `txtEmail` only when it is not a postback, and it runs its row formatting whether or not anyone handles `gvRowEvent`. With both fixes in place the workarounds can go. I'll make `grid` a protected `FTReportGridUC` field bound from markup, remove `phGrid`, the `LoadControl` block and the empty row handler, and keep the property settings and event wiring in `Page_Load`.

The page markup also has to change. It needs to register the user control, declare it with ID "grid", and drop the placeholder. I still need to check that markup.

A test should cover two cases. First, a postback with an email address typed in must deliver that address to the send. Second, column sizing must still be applied when no `gvRowEvent` handler is attached.